In the music player's options list, the remove button does nothing: a user can add a music folder through the file dialog but cannot take it out again. Clicking a folder's row and then the remove button should drop that folder and its tracks from the list and from saved data.

The boot wiring for the player's options list connects Close to the dialog's ClickOptionsPanelClose and AddFolder to the folder-open dialog. Nothing is attached to the RemoveFolder button, so clicking it has no effect. The list already has a RemovePath method, which probably removes the last-clicked folder row. So the fix is one more listener binding RemoveFolder's onClick to list.RemovePath, in the same style as the other two. I don't want to write new removal logic in the boot code.

Job 44's test needs to cover this. After the track has played to its end, the test should click the folder row's button in paths and then RemoveFolder. It should wait until the saved "mp3player_list_data" PlayerPrefs string no longer contains "song.mp3", since the save may not happen on the same frame. Then it should check that both the content and paths containers have no children left. Only after that should the options close as before, and the test's header comment needs updating to match.